The test class only checks a few things: the camera's field of view, taking damage and the health bar, and the inventory's limit. Much of what the player sees and hears has no test at all. That includes the ambient sound fading in, random pitch, the cargo plane's flight, the frame-time readout, cursor locking, sending chat with Return, the black screen overlay fading out, and the walk animation following the movement axes. Any of these can break without anyone noticing. I want each of them covered by a test that runs the scene and checks the visible result.

Today each test calls Program.Scene("Ann") to build the scene, then advances the engine. Play(seconds) runs seconds × 60 frames of 1/60 s each, and a few tests call Engine.Frame once directly. The engine's state is static, so all the tests stay in one class and run one at a time. I'll reword the comment at the top to say that more plainly. The field-of-view test runs a single frame before it reads Camera.main.fieldOfView. That relies on setup finishing in that one frame, so I'll give it a full second with Play(1) to make it less fragile. The damage test spells out UnityEngine.UI.Image. With a chat InputField coming in as well, I'll import UnityEngine.UI and use the short names.

Every new behaviour gets its own test that watches the result over time. For the ambient nature sound, after one frame the first entry of AudioManager's Sounds should already be playing, at a volume below 0.01. After five more seconds the volume should reach 0.5 within 0.01. The random-pitch test switches randomPitch on for that sound, with minPitch 2 and maxPitch 3, and expects the source pitch to land in that range after a second. The same test rebuilds the scene, renames the sound to "Rain", and expects its source not to play. That pins down that a request for a name that doesn't exist plays nothing, rather than playing the wrong clip.

For the cargo plane, I find it with FindObjectOfType and expect its x position after two seconds to equal 2 × speed. That assumes the plane starts at x = 0, which I should confirm in the scene setup. The frame-time display should read "16.7 ms (60 fps)" as the last GUI label, since every frame is a fixed 1/60 s. For the overlay, the alpha should be 1 after the first frame, somewhere between 0.1 and 0.9 after another half second, and the overlay should be gone after two more seconds. I compare it with == null so that a destroyed object counts as gone. For the walk animation, vertical 1 and horizontal -1 together should give Forward ≈ 0.707 and Strafe ≈ -0.707. That is the diagonal normalised, not a raw value of 1 on each axis.

The cursor test needs care because state leaks between tests. Cursor.lockState is static, so I set it to None before building the scene. Otherwise an earlier test could leave it Locked and the test would pass by accident. In play the cursor should be locked and hidden. After "Cancel" opens a menu it should be free and visible.

The chat test covers the whole round trip. Pressing Return focuses the chat box. Typing "hi" through Input.inputString and pressing Return again should put exactly one message in GameManager.Messages. That message should read "[Ann]: hi" and be a PlayerMessage. The box should lose focus and be cleared. A third Return should focus it again, which shows the key doesn't get stuck after sending. The test depends on UIManager giving access to the chat box, the way it does for the health bar and the screen overlay, so that access has to exist.

None of this changes game code in this class. If a test fails, it points to a real gap in the behaviour, not a mistake in the test. The host program's input loop, which presses named keys and sets axes from each line, should accept the same "Return" and "Cancel" names these tests use.